The quest-stage checks in Rasirth's dialogue are hard to follow. Each main-quest stage is read into a local with a meaningless name (questCheck, questCheck2 … questCheck5, then flag, flag2 … flag5). So to see which stage picks which conversation, a reader has to match each name back to its MainQuestController constant. The first one even has the same name as the method that fills it. Senrilh and Sholwisk use the same pattern. Each local should be named after the stage it holds. What players see in dialogue must stay exactly the same.

Right now the Rasirth dialogue setup calls this.questCheck once for each main-quest stage, from STREAM_0_LAST_QUEST_HINT through STREAM_3_COMPLETE. It stores each result in a bool and then runs an if/else-if chain. The first true value picks a diaConstruct_* method. The last-hint and ghost-investigation stages both go to diaConstruct_HeadingToElmson. The later stages each have their own constructor, ending with diaConstruct_KilledErthil and diaConstruct_Complete. The STREAM_3_FIND_SIRE_OF_DEATH check is called, but its result is thrown away.

The trouble is only in the names. The first five locals are questCheck to questCheck5, and the next five switch to flag to flag5. The numbering restarts partway, so flag is the sixth stage and flag5 is the completion stage. Nothing in a name tells you which stage it is. The first local, questCheck, has the same name as the method it is assigned from. It compiles because the call goes through this. Still, it is confusing to read. The comments above the chain talk about "the earliest stage" and "the last-hint stage". A reader can only check those against the code by counting down the declarations.

My plan is to give each local the name of the stage it holds, taken from the constant: lastQuestHint, investigateGhosts, getToRhunden, getToLorwyckCastle, getToCoulstell, getToHalstormCastle, getToBohghulMountain, getToWarpPort, killedErthil and complete. I will keep the STREAM_n_ prefix out of the names, because the order of the declarations already shows the stream order. I will not turn this into a lookup table or a switch over the current stage, even though the repeated branches suggest one. questCheck returns one bool per stage, and more than one can be true at a time. The chain settles that by letting the first true one win, and a switch would need a different query. Keeping the same if/else order means the behaviour is plainly the same. Only the names change.

Senrilh and Sholwisk have the identical block, with the same ten stages and the same meaningless names. In Senrilh, the first three stages go to the Rhunden introduction. In Sholwisk, the first five go to the Coulstell briefing. I will use the same names in all three classes so they still read side by side. Other main-quest NPC dialogue classes probably copy this block too, and they are worth checking for the same cleanup. No signatures change and nothing outside these methods uses the locals, so no callers need updating.

The edge cases to keep are those the chain already has. When several stage flags are true, the earliest one in the chain still decides. The Elmson, Rhunden and Coulstell introductions stay shared across the same early stages as now. The STREAM_3_FIND_SIRE_OF_DEATH call stays as it is, with no variable. Giving it a name without a branch would suggest it is used. The fact that this stage ends with no dialogue should get its own look, separate from a rename. I need to keep the comments that refer to stages accurate, since they now sit next to names that actually match them.

A test should fix the mapping for each NPC. With only one stage flag set, each class should build the same dialogue as before: for Rasirth, both of the first two stages give the Elmson introduction, and each later stage gives its own constructor. With two stages set at once, the earlier one should win. Since this is a rename, the build succeeding plus these mapping checks passing on all three classes is enough to show nothing moved.